The restore tests never check what happens when another workstation is still connected to the database at restore time. In that situation Firebird refuses to replace the database. We need a test proving the restore window then shows its failure message and leaves the existing database untouched. This matters because on a shared install a silent or partial restore would corrupt data.

The restore test currently covers two paths. An invalid file is rejected with "Ce fichier ne contient pas de sauvegarde des bases de données.", and a valid backup taken from the single file in `_dest` restores the client "Dupont". Nothing checks the case where a second connection is open. Firebird should refuse the replacement there, and the restore window probably reports "La restauration de la sauvegarde n'a pas pu se faire." I want a test that pins down both the message and the fact that the database keeps its current state.

I'll open an extra `FbConnection` on `Bdd.ChaineConnexion()` to act as the other workstation. I'll open it inside the `Pilote` scope, just before `FEN_Restaure` is shown. The dialog script confirms with "Oui", acknowledges with "OK", then answers "Annuler". That last button is presumably the window itself staying open after the failure, though it still needs a check. Disposing the connection before the successful restore matters, or that restore would fail too. The existing assertion that `SELECT NOM FROM CLIENT` returns null then runs after this new block, so it also proves the refused restore left the database untouched. Because I need the backup path twice, I'll read `Directory.GetFiles(_dest).Single()` once into a local and reuse it. That needs a `using` for FirebirdSql.Data.FirebirdClient.